The report preview window has two problems. First, a display update that only refreshes open windows reopens the report window even when the user never opened it or has closed it. The results window already stays closed in that case, and the report window should behave the same way. Second, after saving a report, the preview can show wrong or corrupted content. It should keep showing the document that was generated for it.

Show always calls SetViewModel, clears canceled formats and refreshes the explorer, whatever the display options say. So an update-only pass brings the window back even when the user has collapsed it. I want Show to return at once when DisplayOptions.UpdateOnly is set and View.Visibility is Collapsed, which matches the results window's CanShow. A first show or an explicit show, where UpdateOnly is false, still goes through as before. A test should check that an update-only call leaves a collapsed window collapsed and does not refresh the explorer.

The preview is built by wrapping report.DisplayContent or report.ReportContent directly in a PdfDocumentSource. The viewer reads that stream on demand, and a later generation such as Save probably rewrites the same generator buffer underneath it. I will rewind the source stream, copy it into a new MemoryStream, reset the copy's position and hand the copy to the viewer. Fixing this at the generator would mean changing its buffer reuse, which is a larger change. The no-preview message still depends on whether the source is null. A test should generate a preview, then generate again, and check that the preview's bytes have not changed.